When the user edits a flow through the menu's edit action, the modal flow-management dialog is never disposed once it closes. Its window handle and controls stay alive until the garbage collector runs. Each edit should release the dialog as soon as it is closed, so that repeated edits do not pile up resources.

Today MenuEdit_Click calls the base handler and then creates a new FrmManagerIxFlow from RefLgPosFlow. It fills the form through UpdateToUI, sets it to center on its parent, and shows it with ShowDialog. After that the reference is simply dropped. A form shown with ShowDialog is not disposed automatically when it closes; the caller owns that. So every edit leaves an undisposed form, with its handle and controls, waiting for the finalizer. If the dialog or anything inside it throws, the catch block logs or handles the error and the form still leaks.

I'll wrap the creation and use of the form in a using block and keep the same order of steps inside it. That gives disposal on both normal close and exceptions, which a plain Dispose call after ShowDialog would not. The try/catch around it stays as it is. A test should check that the form is disposed after the dialog returns, including when UpdateToUI throws.